The Access schema provider calls helpers whose names are unclear and no longer line up with the members they should reach: the adapter manager's connection-string function and the query runner's data-table helper. Opening a connection and running range queries should go through those members under their readable names.

Right now `Open` in `AccessSchemaProvider` builds its `OleDbConnection` from `GetAdapterManager().__n8b9cd63f09bfec5160608c0d()`. `GetByRange` fills its table through `QueryRunner.llh`. Neither name says what it does. The adapter-manager member is being renamed to `DBConnectionString`, which is an override on types such as `ServerInfo`. Other providers like the MySql 4.0 one are being moved to `DBConnectionString` and `QueryRunner.GetDataTable`. So this file has to follow, or it will probably stop compiling once the old names are gone.

I could keep old aliases around, but that would leave two names for one thing. I'm renaming the call sites instead. Behaviour should stay the same: `GetByRange` still sets `TableName` only when a non-empty `tblName` is passed. I should still check that `GetDataTable` keeps the same signature and returns a `DataTable`. A test should open a provider, run a simple select through `GetByRange` with and without a table name, and check the rows and the resulting `TableName`.